The comment at the top of the Save button handler in the show/hide order dialog says the form is hidden instead of closed, but the handler never calls Hide. It is misleading and splits the rationale across two places. The handler's comments should accurately describe what it does and why.

Right now btnSave_Click sets _SaveIsPressed to True and then sets DialogResult to OK. Its opening comment still says we "Hide instead of Close" so the caller can read _SaveIsPressed and call _FormToStructure. That no longer matches the body. The real mechanism is in a second comment just above the DialogResult assignment: setting a DialogResult ends ShowDialog and hides the form, and calling Hide() directly under Mono leaves the other forms disabled. A reader skimming the top of the method gets the wrong idea, and someone might "fix" it back to an explicit Hide(), which would bring back the Mono problem.

I'll fold both into one comment at the top. It will say that setting a DialogResult ends ShowDialog and only hides the form, note the Mono reason for not calling Hide(), and keep the point that this lets the caller still read _SaveIsPressed and call _FormToStructure. The statements stay the same, so behaviour doesn't change and nothing else needs to be touched. There is no new behaviour for a test to pin down. The existing expectation still stands: after Save, the dialog returns OK and the form's state is still readable by the caller.